The XML migration helper no longer compiles after the shared mapper and collection abstractions gained new members. The helper's nested mappers and its observable-collection wrapper must meet those contracts again. The risk-item collection mapper should also key its handled data on the document interface's property name, not on the concrete class's. Migration of legacy documents must keep building and behaving as it does now.

The base mapper type now probably declares an abstract GetFullPropertyPath(DataId), so the two nested mappers here, the no-op setter one and RiskItemCollectionMapper, no longer satisfy it. Neither mapper is reached through property-path lookups during XML migration, so I'll have both throw NotImplementedException rather than make up a path that could mislead a caller. If something does call it later, it fails loudly. The collection wrapper around the ObservableCollection needs MoveToIndex(item, index), which the list contract probably requires now. It is easy to build from the existing pieces: find the item with IndexOf after CastOrThrow, then call ob.Move to the target index. An item that isn't in the collection gives IndexOf -1, and I'm relying on Move to throw in that case, not on extra guards.

RiskItemCollectionMapper builds HandledData from nameof(SeldavioDocument.RiskItemCollections). I'm switching that to nameof(ISeldavioDocument.RiskItemCollections) so it follows the interface. Elsewhere, the helper passes the subsets' HandledData leaves as ignoredProperties to the collection subset, so the name has to match. A test should check that a legacy document with risk items still migrates, and that MoveToIndex puts an item at the index requested.